The UI test helpers can answer message boxes, but they cannot handle a file dialog. So the browse buttons on the main window (whisper-cli, model, input, VAD model) and the "save preset" menu item go untested. The settings test has to call the private save routine directly instead of going through the menu. I want tests to be able to open these dialogs through the real buttons and menu items, have a chosen file picked automatically, and check the result. That way the whole user path is covered, including the decoder limit that gets set after a CLI and model are picked.

The helper class that runs during a test polls Application.OpenForms on a 50 ms timer. It finds visible forms named "MessageBoxForm" whose DialogResult is still None, records their caption and text through Member, and sets the given answer. Any other modal form is ignored, so a test that clicks a browse button blocks on Mono's file dialog. That is why the preset test calls SavePresetFile through CallPrivate rather than clicking mnuPresetSave. I'll widen the class to also handle file dialogs and rename it to Dialogs, since it no longer covers only message boxes. Every existing use in the settings, run and downloader tests has to follow the rename. The constructor gets an optional fileToPick. When that is set and a visible "DialogForm" with no result appears, I'll get its CommonDialog from the "owner" field, set the Text of its "fileNameComboBox", invoke "OnClickOpenSaveButton", and add a "file dialog: …" entry to Seen. I'm pulling the visibility and DialogResult check out front so it applies to both kinds of form.

Driving the real dialog this way is better than adding a test hook to the application, because the click path stays real. The catch is that these fields and methods probably sit on a base class of the concrete dialog, not on OpenFileDialog or SaveFileDialog itself. GetField and GetMethod with ANY likely don't return private members declared on base types. So Member and CallPrivate need to climb BaseType until the name is found. If the name exists nowhere, the loop runs off the end into Nothing and throws, which is an acceptable failure in test code.

Tests should pin down three things. Each browse button should fill its matching text box with the picked path. Picking the CLI and a model should drive nudBeam's Maximum to 8 and log the decoder-limit message. Saving a preset through the menu should enable the overwrite item.